The tutorial fragment stops working once its view is created again, for example after a detach and attach. The buttons no longer respond, the scroll-end handling is lost, and the fragment should not go back to the first page. With animation on, moving to another page does not stop the timed images of the page being left, so they keep appearing on top of the new page. After a view rebuild the tutorial should show the same page, keep one screen per page, and have working buttons. Leaving a page should end its image sequence.

In OnCreateView, the fragment inflates its layout and looks up svTutorial, pnlTutorial, pnlIndietro and the buttons every time. It only wires the touch listener, the onScrollEnded handler and the btnAvanti and btnIndietro clicks when svTutorial was still null, which means only on the first inflate. The old comment assumes this prevents duplicate handlers. But each inflate returns brand new views, so on a second inflate the new buttons and scroll view get no handlers at all. I'll drop the initComponent guard and wire everything on every inflate. Duplicates are not a concern because the old views are discarded. pnlIndietro is reset to Gone each time as well. The code further down probably has to bring it back for the current page, so that still needs a look.

In cVmTutorial, a top-level animated SetCurrentImage starts a Task that walks the page's images 1.5 s apart and dispatches SetCurrentImage(idx, false) to the UI thread. Nothing ties a step to the page that started it. When the user moves on, the old sequence keeps firing. I could use a CancellationToken, but a plain counter is simpler. Each top-level call takes ++_idSequenza, and the dispatched step runs only if its captured id is still the current one. The check happens inside the UI-thread action, so a stale step is dropped even if it is already queued. The old task still sleeps through its loop, but it shows nothing.

One edge case: a sequence stays valid only until the next top-level call. That is what "a later call stops it" should mean. The increment probably happens on the UI thread, the same thread that does the check. I should confirm that.

The tests should pin down several things. After a detach and attach, "Profilo" is still shown with btnIndietro visible and "Benvenuto" gone. Tapping btnAvanti reaches "2 / 2" with "FINE", "Calendario" appears exactly once, and a final tap runs the end callback. For animation, use two pages of two images: SetCurrentImage(0), then Avanti, then wait past one 1.5 s step. The recorded calls should be image 0, page 1, image 3, with no image 1 from the page that was left.